The node-margin helpers that layout code calls are named Kwt.Twq, Kwt.Iwk and Kwt.ywh. The names say nothing, so every call site that reads margins or margin-enlarged bounds is hard to follow. Give the helpers descriptive names and update all callers. Layout behaviour must not change.

In this file there are two margin reads. GetEnlargedBounds calls Kwt.ywh to get the node's bounds with margins, then grows them by half of a on each side. The group-frame code calls Kwt.Iwk to get the node's InsetsD. The same trio is spread across other layout code. Twq is the check for whether the graph has margins at all, Iwk returns a node's margins, and ywh returns the bounds that include them. The comments and variable names next to the callers are what explain these names. I'm renaming them HasMargins, GetMargins and GetBoundsWithMargins, on a class named NodeMarginSupport.

This is a pure rename, so every call site changes in lockstep and argument order stays (graph, node). I'll keep the old class or add forwarding members only if some caller still needs them, and that still needs a look across the project. A test should confirm that layout results, such as enlarged bounds and group frames, are identical before and after.